Subtracting a solid whose bounding box does not meet the first solid's box currently gives no result at all. The correct answer is the first solid unchanged. Callers have to patch around this themselves, so difference should return the first solid directly in this case.

In calcSolid the early exit fires for any op other than union (op != 1) when boxA.intersectsOrTouches(boxB) is false. That means a difference with disjoint boxes returns null, the same as an intersection. Only intersection is really empty in that case. For difference, nothing of A is removed. The Ellano setOp caller works around this by checking for a null Diff result with disjoint boxes, substituting a, and keeping a boxOf helper just for that check. Every other caller of Diff would still get null. So I will narrow the exit to op == 2 and fix the behaviour at the source. I will also update the summary comment.

Once difference is let through, the caller's fallback and boxOf are dead code, so I will remove them. I still need to confirm that the later stages produce A's faces when nothing touches. Union gets both solids from code 0, and difference probably takes a similar path, but that needs a look. Empty solids still return null earlier, and touching boxes behave as before.

Tests should check three cases with disjoint boxes. Difference should return A's faces. Intersection should still return null. Union should keep returning both solids.